The batch import window is hard to maintain because its parsing code is full of meaningless local names such as text2, text3, result2, result3, num, flag, Item2 and exception2. The per-column loop, the unit lookup and the error handlers are hard to follow, so anyone fixing a validation rule first has to work out what each variable holds. I want these locals to have names that say what they hold: the cell value, the column, the parsed number or date, the unit id, the found flag. Import behaviour, validation rules and error messages must stay exactly the same.

The import routine reads each line, checks the column count, and then loops over the columns. For each one it takes a trimmed string from ColumnNames[j] into text2 and the header from Columns[j] into text3, then switches on text3. Each numeric or date case uses text2 as the raw cell text and parses it into result2 (a decimal) or result3 (a DateTime). It then checks the bounds: some fields require a number of zero or more, while COST, WHOLE and CARD require more than zero. Elsewhere, the goods lookup uses num for the unit id and flag to record whether a matching UNIT row exists. The validity pass iterates Batches with Item2, and the print-preview handler catches exception2. None of these names say what the variable holds, and the long switch is where the confusion costs the most.

This is purely a naming problem. The logic itself is what I want to keep. I'll rename text2 to Value, text3 to Column, result2 to Number, result3 to Date, num to UnitId, flag to Found, Item2 to Item, and exception2 to exception. I'm deliberately not restructuring the switch or pulling the repeated decimal-parse-and-bound pattern into a helper, even though the code invites it. That would mix a behaviour-sensitive refactor into a change that should be trivially reviewable. The bounds also differ between cases (>= 0 versus > 0), and a shared helper would make it easy to flatten that difference by accident.

One oddity stays in place. The cell value is read from ColumnNames while the header comes from Columns, which is the reverse of what those collection names suggest. The new local names make the roles clearer at the point of use, but renaming the collections themselves reaches beyond this method's locals, so I'm leaving them alone for now.

The main risk is name collisions. C# rejects a local whose name clashes with another local or parameter in an enclosing or overlapping scope. So I have to check that no other local called Value, Column, Number, Date, Item, UnitId, Found or exception already lives in those methods or their enclosing blocks. The numeric suffixes on Item2 and exception2 suggest there may once have been siblings with the base name, so those two need a careful look. A local can legally shadow a field or property with the same name, such as a member called Item or Date. If one exists, it would still be reachable through this, but I should make sure no line in these methods meant the member rather than the local. The out parameters to TryParse simply take the renamed locals, and their initial values (0m and DateTime.Now) stay as they are.

Nothing outside these methods refers to the locals, so no other file needs to change. WriteError calls, exception messages and the DorlenoException text all stay identical.

To verify, a successful compile is the first gate. Beyond that, I want a test that imports a file containing valid rows, negative numbers, zero COST, WHOLE or CARD values, unparsable dates, and a goods item whose unit is missing. The test should confirm that the same items are flagged as errors and the same messages are written as before. Setting BatchName to MRP or Sale should still overwrite the batch name only when the number is greater than zero.